The generated resource builders use different names for the same things. This Build method calls its local name scope `__result`, while sibling builders call it `nameScope`. Sibling builders also differ on the root variable and the lambda parameter. Align the names so the builders read the same way and can be compared or diffed easily, with no change in behaviour.

In this Build method, the NameScope created at the top is held in a local called `__result`. Later, once `__rootInstance` is known, the method checks `NameScope.GetNameScope(__rootInstance) == null`. If the root has no scope yet, it attaches this scope with `SetNameScope` and sets its `Owner`. The name `__result` suggests the value being returned, but the method returns the root element, not the scope. Sibling builders already call this `nameScope`, so I rename the local to match.

This is a rename only. The null check, the attach order, and the `AddObjectReference` call all stay as they are. The related builders get matching renames: `_ChartSeries` becomes `__rootInstance`, and the `__owner` lambda parameter becomes `__that`. I still need to check that no other use of `__result` exists elsewhere in this method, because a leftover use would stop the build. No behavioural test is needed. A successful compile, plus name lookups still resolving through the attached scope, is enough.